The leaderboard code still hard-codes the stage column name "St" when reading rank rows, and the number 100 when deciding whether to look up a player's exact position. It already uses named values for these elsewhere. Reading and threshold should stay in step with those definitions, so that renaming the column or changing the list size cannot silently break rankings.

In RankManager, the query that fills Ranks and the query that finds the current Player both build a Rank by reading obj.Get<int>("St") as a literal. Yet QueryRankNum already filters with WhereGreaterThanOrEqualTo(StageField, ...), so the read and the filter name the same column in two ways. QueryRankNum also checks Player.Number >= 100 against a bare number, even though the top-N size probably has a CountLimit constant used for the top query. If either value changes, the literals drift apart with no error. The reads of "DD", "Na" and "Lv" keep their literals for now, because only the stage field and the limit already have names.

The plan is to read through StageField in both places and compare against CountLimit. The same clean-up of magic numbers is happening in EquipManager with OwnerType, so I'll keep to that style. I still need to confirm that StageField really is "St" and that CountLimit is 100, or this turns into a change in behaviour. A test should show that parsed ranks still carry the stage value and that the rank lookup fires at the same boundary.